The scene harness builds nothing usable for the tracks of the racing titles. Loading a track gives only the camera, logo and text overlays: there is no ground, water, player or rival cars, start lights or finish line. The game object is also created before the map, so it never finds a player car, and race titles cannot hand it their title screen or music. I want a loaded race track to be a drivable race the game accepts, with a player and opponents, a start sequence and a finish. That way race gameplay can be exercised in tests the way the arena titles already are.

Today the level-load handler builds the camera, creates the "Game" object at once, and then builds the scene for that level. In Map, the only content past the shared overlays is Arena, and only when Game.title is "MotorWars" or "MartianWars". A race title's track gets the logo, infoTxt and clockTxt and nothing else. The other problem is order. Game is added before any car exists, and Game.Awake looks for the object tagged "Player" in that same pass, so on any title it finds nothing. I am also loosening the Game check, which used to require title == "MotorWars" for that lookup, so that any title's player car is picked up. Once that check covers every title, the harness has to make sure the car already exists and is tagged.

So the Game object moves to the end of the handler, after the map and the Photon setup. A comment there will record why it sits last, because the position looks arbitrary otherwise. I could also have left Game first and had Car register itself with Game, or re-run the lookup later. That would change game code to suit the harness, and the plain fix is to build the scene in the order a real level would present it. For race titles on a real track, meaning anything other than Splash or LevelSelect, I fill in the Game fields the title expects: screen_title and screen_inst found by name, plus the music and ambient clips. Track creates screen_title. I still need to check whether anything creates screen_inst. If nothing does, GameObject.Find returns null, and I need to see whether Game tolerates that.

Map then branches on IsRaceTitle: race titles get a new Track builder and everything else gets Arena. Track hangs the title and background screens, a continue button, a finish screen with rank and time texts, and a rank text off the camera. In the world it places three CamPan points, a Stoplight with red, yellow and green lights that start inactive and its four clips, and a FinishBox trigger with its ps1 to ps4 children. It also adds a large box collider for ground and a water plane tagged "water" on layer 19. The water sits below the ground everywhere except "Beach", where it stands above it as a lake. The player car from CarPrefab is marked isPlayer and tagged "Player", and three enemies tagged "enemy" are staggered on alternate sides behind it.

While I am in the race menus, I will drop AudioSource from the splash buttons, the level buttons and the back button. I think those scripts either add their own AudioSource or play sound some other way. I still need to look at each one before relying on that, because a missing component would only show up when a button is clicked. btn_fullscreen never had one and stays as it is.

Another change comes with this one. Game.Awake names the title's maps, so the harness's level name list is stale after the first loads. The setup has to refresh Application.levelNames from Scenes.Names() once those loads are done, or else Track names such as "Beach" will not resolve.

Tests should check the following on a loaded race track. Game.car must be the player car with isInCar set, which proves the ordering works. The stoplight must start with all three lights off. The three enemies must exist with the "enemy" tag. The finish box must be a trigger. Water height must differ between Beach and the other tracks. The splash and level-select buttons must still respond without an AudioSource. Arena titles must behave exactly as before.